Several small helpers in the Global namespace store a result in a local variable only to return it on the next line. This adds noise to otherwise one-line functions and makes the file harder to skim. The helpers should simply return their result directly, and every value, type and existing comment should stay exactly as it is.

GetDamageToKillHighestEnemy, GetCurrentTime, ConvertKeyToDateTime and CalculateTimeDifference each compute something, assign it to a local (hitsNeededToKillBoss, currentTime, savedTime, timeDifference) and return that local straight away. The locals carry no information the method name lacks, and none is reused. So I fold each assignment into its return statement. This is purely a readability tidy-up, and behaviour must not move at all. The float expression in GetDamageToKillHighestEnemy stays character for character. It is still evaluated in float via Mathf.Ceil and widened to double on return, so the overflow-to-infinity noted in its comment is unchanged. GetCurrentTime still returns DateTime.Now with its Local kind. ConvertKeyToDateTime still relies on a failed long.TryParse leaving number at 0, which gives DateTime.MinValue. CalculateTimeDifference can still be negative.

I keep the explanatory comments above each return, because they describe behaviour that readers still need. I don't rewrite the formula or switch it to double. That would change results at high world levels and is a separate decision. Nothing outside these methods changes, since their signatures are untouched. If tests exist, they should confirm the same outputs as before. That means an unparsable key gives DateTime.MinValue, a later oldTime gives a negative TimeSpan, and the boss damage matches at levels around 140.